In the remote drive check, the variable that holds the root of the expanded path is called `drstr`. The name doesn't say what it holds, which makes the check and its error harder to read. It should get a descriptive name. Behaviour, including which drive root the error reports, stays the same.

The check expands special environment variables in the path and takes `Path.GetPathRoot` of the result. It builds a UNC path from that root and the server name with `CollectorUtil.ConstractUNCPath`. If `Directory.Exists` is false for the UNC path, it throws `ALogUseCaseException` with message 57046 and passes the root. The root lives in `drstr`, a cryptic name, even though the nearby comments already say the root is what gets checked and reported. I'm renaming it to `driveRoot` in its three uses. This is purely cosmetic. The same value still reaches `ConstractUNCPath` and the exception.

I'm leaving the odd spelling `ConstractUNCPath` alone. It is a call into another class, and renaming it would spread the change past this method. The same kind of cleanup fits `ToBaseObject`, where `lctc` becomes `baseObject`. No behaviour changes, so existing tests should pass untouched. At most, a test could pin that the 57046 error still carries the drive root and not the full path.